In the connector-index validation of the import dialog, the parsed value sits in a variable called `temp`. That name hides what the check is doing, which is validating a user-entered connector number against the allowed range. The variable should be named for what it holds so the validation reads clearly. Behavior must not change.

The validating handler first lets the "all connectors" entry text through. Otherwise it parses the text with Int32.TryParse into a local named `temp` and cancels with ERROR_INVALID_CONNECTOR_INDEX if parsing fails. It then checks the value against the one-based range, from 1 up to MaxConnectorIndex + 1. The logic is fine, but `temp` says nothing. The range check in particular reads better when the name makes clear that this is a connector number as the user sees it (1-based), not a zero-based index.

I'm naming it `connectorNumber` and not something like `connectorIndex`. The comment says numbers start at 1 in the UI, and the bounds compare against MaxConnectorIndex + 1, so calling it an index would be misleading. This is a pure local rename. Conditions, error text and the Cancel handling all stay as they are, so nothing outside the method is affected. Invalid text, 0, and MaxConnectorIndex + 2 should still be rejected as before.